The snapshot subset code is hard to follow because its locals have placeholder names. The cast source is called `temp`, the list of readers being built is `tempL`, and the loop variable is `_enum`, which looks like a field. Separately, the column-order code stores an ordered sequence in a throwaway `temp` just to project it. Anyone reading or debugging the subset logic has to work out what each name means. I want these spots to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Both `CreateSubsetStartingAt` overloads begin by casting the incoming sequence to `SnapshotEnumerator` and calling the result `temp`. The two-argument overload only forwards `temp`, `temp.Start` and `index` to the three-argument one. The three-argument overload does the real work. It clamps `start` to the source's own start and walks `temp.Enumerators`, casting each `_enum` to `TimeSpanList`. It collects the enumerators that make up the subset in `tempL`. It uses `count`, with `int.MaxValue` as a "found" marker, to decide whether to take a reader whole, skip it, or cut it at `t[index - count].DateTime`. At the end it builds a new `SnapshotEnumerator` from `tempL.ToArray()` with `Before` set. Higher up, the column-order code assigns `snapshot.Records.OrderBy(_lastDelegate)` to an `IOrderedEnumerable` named `temp` and then sets `_lastOrder` from `temp.Select(kvp => kvp.Key)`.

Nothing here is broken. The problem is readability. `temp` is used for two unrelated things in the same file. `tempL` hides that this list is the subset being assembled. `_enum` uses the underscore prefix the class gives to fields like `_lastDelegate` and `_lastOrder`, so a reader can mistake a loop variable for state. I plan to rename `temp` to `snapshotEnumerator`, `tempL` to `subset` and `_enum` to `enumerator`. For the ordering I will chain `OrderBy` and `Select` into one expression assigned to `_lastOrder`, because the intermediate variable adds nothing.

I considered renaming `t` and `before` as well. `before` already says what it holds, and the comment above it explains it. `t` is short, but it only lives inside the loop body and sits next to its cast, so I leave both alone to keep the change focused. I also considered reworking the `int.MaxValue` sentinel into a separate boolean. That would change control flow rather than only naming, so it does not belong in a rename.

I need to watch the laziness on the ordering line. The comment says the `Select` is lazy and re-reads that snapshot's dictionary each time it is enumerated. Folding the two calls into one expression keeps it deferred, because no `ToList` or `ToArray` is introduced. So `_lastOrder` still behaves the same, including the noted quirk that message IDs first seen in later snapshots get no column. The new names do not clash with anything else in these methods. `enumerator` is distinct from `snapshotEnumerator`, and both are locals. No other file refers to these locals, so nothing else has to change.

Since the intent is zero behaviour change, tests should pin the existing behaviour of `CreateSubsetStartingAt` and pass before and after. The cases are an index that lands on the very first snapshot of a reader after a non-break `before`, an index in the middle of a reader, and an index past all readers. That last case should return an enumerator over no readers whose start is the clamped value. Tests should also cover a `start` earlier than the source start, which must be clamped, and the two-argument overload, which should match calling the three-argument one with the source's own `Start`.